The rule for counting how many win-dialog stars have played, which is the number of Animators under the win dialog whose last trigger is "Start", is written out in two places: a private helper in the level tests and an inline expression in the scripted playthrough. The same goes for the check that a mini-game chest is open. If the trigger name or the dialog structure changes, these copies can drift apart without anyone noticing. Each rule should be stated once and shared by both the tests and the playthrough.

Today LevelTests has a static StarsPlayed(Level) that counts Animators in level.winDialog whose lastTrigger is "Start". Program's finish line builds the same count inline. MiniGameTests has a private IsOpen(NormalChestMini) that checks for the "Open" trigger, and Program's mini-game loop repeats that lambda. The shared place for this is Scenes, which already holds the Level and MiniGame types that both sides use. I could have made the LevelTests helper public and had Program call it, but having the playthrough depend on a test class is the wrong direction.

So StarsPlayed becomes an instance method on Scenes.Level. The call sites then read level.StarsPlayed() and Win(...).StarsPlayed(). IsOpen becomes a public static in Scenes, so game.chests.Where(IsOpen) works as a method group through the existing using static Scenes. That import is confirmed in MiniGameTests. Program probably has the same import, but I still need to check. The behaviour must not change at all. The existing assertions should still pass unchanged: 3 stars on the first win, then 2, 1 and 3 in the band test. While I'm in Scenes I also want to tidy Touch. Right now it runs both loops and filters them with Where(_ => down) and Where(_ => !down). I'll replace that with a plain if/else, which dispatches the same handlers in each case.